The loop that picks the worst organism to cull uses misleading variable names. It stores a per-species-adjusted score in "minFitness" and tracks the lowest one in "highFitness". Rename them so the selection logic reads the way it works, with no behaviour change.

The culling loop goes through this.organisms. For each one it computes Fitness divided by the size of its species. It keeps the smallest such value among organisms whose Maturity is at least Global.MaturityMinimum, along with the organism and its species. The comment above already calls this value a score and says it has to be below 1000000 to be picked. The variables say otherwise. "minFitness" holds the current organism's score, not a minimum and not a raw fitness. "highFitness" holds the lowest score found so far, which is the opposite of what it claims. That mismatch invites someone to flip the comparison by mistake.

I'll rename them to score and lowestScore and leave the comparison, the 1000000 starting value, the maturity check and the assignments as they are. A pure rename keeps the change easy to review. The names are local to this method, so I expect nothing else in the file needs to change. It's worth a quick check that the remainder of the method doesn't use the old names further down. Existing behaviour should be unchanged, so any test that pins which organism gets culled should still pass.